Looking up a symbol's value in a header or .cif file gives wrong results. A name can match the end of a longer identifier, so ASSIGNED picks up MY_ASSIGNED's value. An empty name matches any assignment, so GetStartupClassID can return an unrelated number. Lookups should match only the exact name. An empty name should find nothing.

GetSymbolValue builds reCif by putting sSymbolicName straight after an opening group, with nothing checked before it. Any identifier that ends in the wanted name therefore matches too. If "MY_ASSIGNED = 5;" comes before "ASSIGNED = 3;", the lookup for ASSIGNED probably returns 5. The same pattern with an empty name reduces to "anything = value", and GetStartupClassID can call GetSymbolValue with an empty appletIDVal. A .cif such as "x = 5;\n{ appletid = 7 }" then probably yields 5 from the first assignment, when the result should be 0.

I'll add a negative lookbehind (?<!\w) in front of the name. A leading \b would instead require a word character before the name whenever the name starts with a non-word character. I'll also refuse empty names inside GetSymbolValue itself, not at the call site, so every caller is covered. The comment about the empty-name case can go. The name is still inserted unescaped, which I leave alone. The tests should put MY_ASSIGNED before ASSIGNED in the header fixture and check that the no-comma .cif gives 0.